Pausing or resuming a level whose timer is not assigned throws an error, so the pause menu breaks. Restarting from a checkpoint when no checkpoint was reached shows an interstitial ad and then a full restart, which may well be a second ad. Pause and resume should work without a timer, and that fallback restart should show only the ad the full restart itself shows.

The pause toggle in LevelController calls _timer.Pause() when the current screen is InGame and _timer.Resume() when it is PauseMenu, with no null check. The checkpoint-restart path already guards its own use with a _timer != null check, so a level without a timer is an expected case. I'll add the same guard around both calls, so Time.timeScale and the screen switch still run. A test should clear _timer, press Cancel to open the pause menu with timeScale at 0, press Cancel again to close it, and check that timeScale is back to 1.

In the checkpoint restart, AdvertManager.Instance.ShowInterstitial(false) runs before the check on _spawnController.NumberOfChecpointActivated == 0. When no checkpoint is active, that check falls through to RestartLevel. RestartLevel probably shows its own interstitial, but I still need to confirm that. I'll move the ad call below the early return, so it fires only for a real checkpoint restart. The other early return above it is unchanged.